When the manager walks back through older revisions of a cloud package (counting down from revision_id - 1 to 1), the lookup for each older revision filters on the revision number alone. Any package in any library that has that revision number can come back instead of the earlier revision of the same program. The lookup should only return the older revision of the same program in the same library, so that revision history is not mixed up across packages.

In the loop over i from package.revision_id - 1 down to 1, each step builds a single GenericFilterModel on CLOUD_PACKAGE_TABLE_NAME with column_int EQUALS on "revision_id". It wraps that in a GenericRequestModel of type LIB_TYPE_PROGRAM at LIB_LEVEL_SERVER with the final flag true, and sends it to "/general/all/get_data/". The existing comment already admits the problem: nothing ties the result to the current package's program or library. So whatever that endpoint returns first for revision i can belong to an unrelated package. I could filter the response on the client by program and library, but that fetches every package at that revision just to throw most of them away. Narrowing the query at the server is cleaner.

I'll pass a list of three filters: revision_id as an int, plus program_name and library_uuid as column_string EQUALS against package.program_name and package.library_uuid. The request model has to accept a list here, which probably means an overload or a list parameter; I still need to confirm that. The last constructor argument goes from true to false. I think it tells the server how to handle the filters, so the three conditions must all hold (AND), but I need to check its exact meaning before relying on it. A test should set up two programs, or two libraries, that share revision numbers. It should then check that only the matching program's earlier revision comes back, and that a program with no matching older revision gets an empty result.